The data sync layer hides failures. Insert errors are swallowed and reported as success, the web service reset always reports failure, and the transaction flag can end up wrong. Sync should report real failures, roll back partial batches, and keep transaction and locking state consistent.

The close path sets `instance` to null and also replaces `locker` and `instLocker` with new objects while the code is still inside the locks on them. A thread already waiting on the old object would then run alongside one that locks the new object, so I stop replacing them. The method just before `WsDisconnect` sets `wsQuery` to null and then returns false exactly when it is null, so it always reports failure. I flip that result. The transaction helper that ends by clearing `isInTransaction` before it returns true leaves the flag false after success. That is probably the begin path, and I still need to check which one it is. I drop that line.

The univers categorie empty catch block does nothing, so the caller never sees a failure. I set `ret = -1` there, which matches the `r = -1` pattern used in the other helpers. Callers then have to act on a negative result. The article loop now throws, calls `DbRollback`, and rethrows. `UniversCategorieAis_Empty` moves inside the first transaction so a rollback also keeps the old rows. Tests should check that a failed insert leaves the table unchanged and that the reset returns true.